The shared list helper and data-row helper classes are getting new names across the project. The billing grid code still calls them by their old names everywhere: reading cells out of the bill table, sorting and searching the catalog lists, inserting into the sorted lists and the null-or-empty checks. Once the rename lands, this file will stop compiling and block the whole build. It needs to use the new names, and billing lookups, catalog refresh and bill/modifier row handling must keep working exactly as they do today.

Today this file uses two utility classes throughout. It calls NORMETODataRow.getStringValueForColumn to read the BillId, BillCode, BillDesc, ModCode and ModDesc cells from the table rows. It calls NORMETOList for all list work: Sort, SearchList_GetFirstMatching, InsertIntoSortedList and NotNullOrEmpty. Some of those calls use the fully qualified normeto.opti.utilities.NORMETOList and some use the short name. These helpers run through the whole billing flow: refreshing rows against the catalog, resolving a bill from an edited id, code or description cell, resolving modifiers, building BillingWrapper lists from the grid, and parsing the bill table.

The list helper is becoming ValneVo and the row helper is becoming EvvoNixRow. Related files are moving to the new names, for example the billing collection's getNewList and Sort calls and getBillCodeForTrans. Any reference left under the old name here will break the build. The namespace normeto.opti.utilities stays the same in the qualified calls, so only the type name changes.

I could leave the old names working through a using alias or a thin forwarding class. I'd rather not. The rest of the project is switching outright, and a second name for the same helper invites drift and confusion about which one is current. The method names and argument shapes stay the same in both forms, so the direct rename is the smallest and clearest change. I'll keep the fully qualified calls fully qualified and the short ones short, so nothing else in these lines changes.

The behaviour that matters has to come through the rename untouched. Every lookup sorts the collection with the same comparer it then searches with, and the comment in the code says to keep that pairing. Each renamed Sort must therefore sit next to its matching SearchList_GetFirstMatching with the same comparer, whether that is billid, procid, description, mod code or mod description. The collection getters return a fresh list through the helper's getNewList, probably a copy, so sorting the local list shouldn't disturb the shared one. That is already how it works and I'm not changing it.

A few other paths also need to keep their current behaviour:
- The refresh matches on procedure code alone, then overwrites the bill id and description, and inserts into both the billIdSortedList and billProcidSortedList of BillColl and BillCollWithInactive.
- An empty or unmatched cell blanks the sibling cells.
- A bill id missing from the catalog drops the whole row, including its modifier.
- getBillWrapList skips rows with no BillId and attaches a modifier only when its code is non-empty.
- Both methods that build wrapper lists return the helper's NotNullOrEmpty result.

Beyond this file, I need to search the whole project for any remaining NORMETOList or NORMETODataRow references and make sure the helper classes themselves are declared under the new names. The form code is also moving its admin and stack-trace references, and I should check it for any list helper call still using an older name. Verification starts with a clean build. After that, tests should pin down the lookups: resolving a bill by id, by procedure code and by description; resolving modifiers by code and by description; blanking when nothing matches; dropping rows whose bill id is not in the catalog; and getBillWrapList returning false for a table with no bill ids.